The map builder breaks in several everyday cases. Placing more than a hundred elements fails. Pressing Delete twice on a list entry acts on an entry that is already gone. Opening an item whose Id is not a GUID, such as "Midas_Leg_1", fails. Editing a placed element leaves its old picture box on the map. In the game, a chest saved with no item throws when it is opened. A map of any size should work, items with any Id should open, and edits should replace what they change. A chest with no item should give nothing without breaking the game.

The builder keeps a fixed array of 100 PictureBox objects, and AddElements hands them out in order. Each box is found again by a Name made from the element's Id plus its Name. RemoveObjets only hides a box, so the pool never shrinks. Once all hundred are used, the next placement has no box to take. I want AddElements to grow the pool by one box when every box is in use. Hiding stays as it is, so earlier indices keep pointing at the same boxes. I prefer this to a larger fixed array, which would only move the limit. I also prefer it to removing boxes from the pool, which would shift indices that other code relies on.

The Delete key handler reads the selected text from lBoxObjects, lBoxEnemy or lBoxChest. It cuts the Id out with Substring(3, 36), finds the element and calls DeleteObjets. The entry stays in the list box, though, so a second Delete finds the same selection. The lookup then returns null, and reading item.Id throws. Removing the text from its list box right after DeleteObjets fixes that. The second press then falls through all the branches and does nothing.

The Return handler for lBoxItem uses the same fixed Substring(3, 36). That assumes every item Id is a 36-character GUID. An Id like "Midas_Leg_1" is shorter, so the cut goes wrong, and on a short line Substring throws. The list text seems to put a comma right after the Id. Reading from position 3 up to the first comma handles Ids of any length. I will check that no item name or Id can contain a comma before the Id ends.

When the object or enemy save handler replaces an existing entry at index, it overwrites worldelements[index] or enemies[index]. It never hides the box that belonged to the old Id plus Name. If the name changed, the old box stays visible next to the new one. Calling RemoveObjets on the old entry before the overwrite fixes both lists. In the game, Open(Chest) builds "You got a " + item.Name. A chest saved with no ItemId gives a null item, so this throws. Using item?.Name is enough there.

I want the tests to exercise these paths through the handlers and not through private state. The load test should open the builder bare, click update, and press load with nothing chosen. The load panel has to stay visible. Then it picks "Mainmap" and loads again. For growth, the test places a hundred trees after editing Melvin. It checks that the form opens with an empty txtOId each time and that Melvin stays first. There should be 101 elements in the end, and the last one has the first type in the list, which the test asserts is Person. The last tree's box must be visible. After that, an enemy saved with no picture must have a null Img, so the tree's file path does not carry over. A chest saved with no item must have a null ItemId.

The item edit test should select Sword by its non-GUID Id, change the damage, and check that Items() reports 25 for "Midas_Leg_1" and still holds three items. The delete test ends with a second Delete that must not throw. The arrow-key test first presses Right on a builder with no map loaded, to make sure scrolling an empty map is harmless. Some of these paths may already work. The tests pin them down anyway.